When starting a parking session while zone information has not been downloaded, the app shows an error but leaves the start flow stuck. The start button stays marked as pressed, the buttons stay locked, and the registration number and zone fields stay disabled, so the user cannot retry. Also, after a start failure, the recovery check for whether the session actually started runs without being awaited. Its errors and ordering are then lost. The user should be able to retry after the error, and the recovery should complete reliably.

In the start-parking flow, when ticketData.companyCode is null the code only shows the zoneInformationNotDownloaded alert. By this point startButtonPressed, lockButtons and the disabled state of registrationNbrLabel and zoneLabel have probably already been set to block double taps. Nothing resets them on this branch, so the screen stays frozen. I'll restore startButtonPressed and lockButtons to false and re-enable both fields before the alert, so the UI is usable as soon as the user dismisses it. I'll also check other early-exit paths in this method for the same leak.

The other problem is in the OnConfirmClick handler and the outer catch. There checkIfSessionIsStarted(Settings.RegistrationNbr, true) is called without await, inside a try/catch on ex2. That catch can never see an async failure, and the task runs detached. I'll make the lambda async and await both calls. An async void event handler is acceptable here because exceptions are caught locally. A test should force companyCode to null and assert that the flags reset and the fields re-enable. It should also make checkIfSessionIsStarted throw and confirm that the ex2 handler runs.